The parent center page currently opens directly on its selected panel, so a child can get into settings, the shop, sign-in and the profile without any check. The panels also aren't laid out from the parent-center configuration. Every time the page opens it should ask for parent verification first and keep all panels hidden until that succeeds. Passing should show the selected panel. Failing, or backing out of the page, should return to the main screen rather than leave the app stuck on an empty parent center. The panels should be built from the configured setting blocks.

Right now `OnOpen` only sets `IsOpen` and calls `ShowPanel(mSelectedPanel)`, so the panel is visible the moment the page appears. Nothing in this page feeds the panels their configuration. To fix that I override `Init`: it builds a `ParentConfig`, takes the page's own `RectTransform` as the view, and calls `Init(config, view.rect.height, view)` on each entry of `m_Panels`. That lets `ParentSetting` lay out its configured blocks and wire each item to the page it opens. Doing this once in `Init` rather than on every open avoids rebuilding the blocks each time.

On open I first set every panel's `Visable` to false, so nothing shows under the verification popup. Then I open the unlock page through `ViewLoader.CheckUpdateAndOpenView` with a `ParentUnlockArg` whose `onOpenTarget` shows `mSelectedPanel`. The unlock page dispatches `NOTICE_CLOSE_PARENT_UNLOCK_PAGER` only when it closes without a pass. It sets its passed flag before closing, so a successful answer doesn't also look like a refusal. I listen for that notice to handle the refusal case.

The listener has to be removed on both paths: inside `onOpenTarget` and inside `OnUnlockRefused`. Otherwise reopening the page would stack handlers, and a later refusal could fire twice or act on a stale open. A refusal shouldn't just close this page. The page probably belongs to a parent-center app state, and closing it directly would leave the state machine out of step. So I override `BeforePageClose` to set `TransferToNextState` on the `appFSM` component to `ApplicationStateNames.MAINEST`, and leaving that state is what closes the page. The refusal path reuses that method. The normal back action probably goes through `BeforePageClose` too, which gives "return to home" a single route; that still needs a check against the base page.

The supporting pieces change alongside this page: the config reader, the `ParentSetting.Init` layout, the unlock page and the new constants. Tests should check four things. Opening shows no panel until verification passes. A pass shows `mSelectedPanel`. A refusal, or closing the popup, moves the FSM to `MAINEST`. Opening, refusing and reopening leaves exactly one handler registered.